The browser host check hard-codes 52101 as the port a Host header must end with, and discovery does the same when it broadcasts. The port should come from one named value, so that changing it cannot leave the host check accepting a different port than the server listens on.

IsBrowserHostAllowed first rejects a null host or one over 260 characters. It then builds the suffix ":" plus the literal 52101, requires the Host header to end with that suffix under ordinal comparison, and looks up the remainder in browserHosts while holding gate. The check itself is fine. The problem is the scattered literal: the discovery broadcast also sends to 52101 directly. Anyone moving the browser port has to find every copy, and a missed one makes the server reject valid Host headers.

I'll build the suffix from BrowserPort and leave the rest of the logic as it is. The discovery send will use DiscoveryPort. Keeping the two as separate names lets the ports diverge later. I still need to confirm where BrowserPort is defined and that it matches the port the listener binds, and I should search for any other bare 52101. A test should pin that a listed host followed by the BrowserPort suffix passes, and that a host with no port, a different port, or over 260 characters fails.